When a raw file search pattern contains a `*` wildcard, the file names built from it keep the asterisk. Such a path cannot be written on Windows, so downloads into the raw folder, the automated import folder or the R2 unsent folder fail or get odd names. Saved file names should carry no wildcard characters at all.

Right now each place in this manager that builds a save path joins `_userSettingsWrapper.RawDataPath`, an optional folder prefix ("NRGPXF" or "R2\\FTT_UNSENT\\"), `trustedFileName`, and then `rawFileSearch` with every `?` stripped out. Only `?` is handled. A `rawFileSearch` such as an extension pattern with `*` in it passes the asterisk straight into the path, and Windows does not allow that character in file names. The simplest fix matching the existing style is to strip `*` the same way `?` is stripped, in all three spots, so the three modes keep producing the same suffix.

A shared sanitising helper would be tidier. Still, the three spots already repeat the `?` logic inline, and a small matching edit keeps the change low-risk. Edge cases: a pattern made only of wildcards now yields no suffix, so names from different patterns could collide, which I should keep in mind. No other file changes, but others probably build names the same way; they still need a look. A test should check that a pattern with both `*` and `?` produces a path with neither, in each download mode.